The print menu commands in the form tests cannot be checked end to end. Form6's test only expects a missing-printer exception, and Form3's print item is not exercised at all. With a CUPS-PDF printer now available, the tests should confirm that choosing OK actually produces a printed PDF.

Today Form6Tests answers "OK" to the print dialog and then asserts that MenuItem52 throws InvalidPrinterException, because the machine had no printer and Mono reports that. Form3Tests stops after the Cancel path of MenuItem139 and never clicks MenuItem138. Neither test shows that printing works. With CUPS-PDF installed, a real print job should leave a PDF in ~/PDF, and that file is evidence I can observe. So the shared Support module needs a helper. It lists the PDFs in that folder, runs the printing action, and then polls for a file that was not there before.

The printer writes the file asynchronously, so the helper polls up to 150 times with a 100 ms sleep and returns Nothing when no file appears. The tests then fail on Assert.NotNull rather than hanging. Taking a snapshot before the action matters because earlier runs leave old PDFs behind. The folder may also not exist yet, so the helper treats a missing folder as empty.